The summary comment on MiniGameParts has uneven line breaks, and its first line runs well past the width of the others, so it reads awkwardly in the editor. Rewrap it to a consistent width without changing its wording or the method's behaviour.

The summary above MiniGameParts describes what the mini game panels hold beyond placeholders. That includes the menu shown again on closing, the Tài and Xỉu marks, the hidden guide, statistics and top-winner panels, a top-winner row of four texts, and the poker reels. For the reels it notes three cards 186 apart, the resting card in the middle, ten cards turned per spin, and a staggered start for each reel. The content is fine. The problem is layout: the first line carries "Tài and Xỉu marks, the guide," and so runs much longer than the lines after it, and the later breaks fall unevenly.

I am reflowing the same words so every line wraps near one width. I am not rewording, because the text still matches what the method sets up, and new wording would risk drifting from the poker tests being added alongside. This is comment-only, so the HUDCanvas, MiniTaiXiuController and MiniPokerCardManager parameters and the method body stay as they are. No test can pin down a comment's line breaks. The existing tests should simply keep passing unchanged.